Several status labels on the panel are 13 pixels tall, among them labelGSMTrouble, labelTamper, labelCommsFailure and labelLowBattery. At that height their 8.25pt Microsoft Sans Serif text gets clipped, most likely at larger DPI or with descenders. All of them should be tall enough to show their text in full.

In the designer code, labelGSMTrouble and labelTamper sit at x 57 and are 214 by 13 pixels. Both set an 8.25pt regular Microsoft Sans Serif font explicitly. Thirteen pixels is about the bare line height of that font, so with any padding or scaling the bottoms of glyphs are probably cut off. The companion designer file has the same problem in labelCommsFailure and labelLowBattery. labelLowBattery also has no explicit font there, so it inherits whatever its parent uses.

The simplest fix is to keep the width and location and raise the height to 16 on every affected label. That keeps the column aligned without turning on AutoSize. AutoSize would let widths shift with the text, and these labels get their text at runtime, with labelGSMTrouble and labelTamper starting from an empty string. In the other file I also give labelLowBattery the same explicit font so it matches its siblings. The labels are spaced 50 pixels apart vertically, so 3 more pixels cannot cause overlap. Any other 13-pixel status labels still need a look. To check the fix, render long text containing descenders at 125% DPI and confirm nothing is clipped.